The operator-pairing check and the enum-constant evaluation each carry hand-written tables that repeat what the compiler already knows elsewhere. One table maps each paired operator (==/!=, </>, <=/>=, true/false) to its partner and the partner's token text. The other is a switch from predefined integral types to CLR types. These copies can drift from the parser's operator tables and the predefined-type names, which would give wrong error text or a wrong conversion. I want both to use the existing sources of truth, with the same diagnostics and enum values as now.

Today opPairs is a dictionary from each paired OPERATOR to a KeyValuePair of its partner operator and the partner's token spelled out as a literal string ("!=", ">", "false" and so on). The pairing check looks up each operator method's OperatorOfName, finds the partner's method name through opNames, and when no member with that name and the same parameter types exists, it reports ERR_OperatorNeedsMatch with the literal string. EvaluateFieldConstant calls ClrTypeOf, a switch over eight integral PREDEFTYPE values, to choose the target type for Convert.ChangeType when it numbers an implicit enumerator.

The problem is duplication, not wrong behaviour. The token text for every operator already exists in the parser: CParser.GetOperatorInfo gives a TokenID, and CParser.GetTokenInfo gives its Text. The CLR name of a predefined type is already available from PredefType.FullName. Keeping separate copies means that adding or renaming something in one place quietly leaves the other stale.

For the pairs I'm going to use a flat OPERATOR array where partners sit next to each other: EQ, NEQ, LT, GT, LE, GE, TRUE, FALSE. Array.IndexOf finds the operator, a negative index means it isn't paired and is skipped, and i ^ 1 gives the partner because flipping the low bit swaps 0↔1, 2↔3 and so on. I could keep the dictionary and just drop the string from its values. That would still store each pair twice, though, and the adjacency trick states each pair once. Its cost is that it depends on the ordering, so the comment has to say the array holds pairs. The error argument comes from the parser's token text for the partner. I still need to confirm that GetOperatorInfo has entries for OPERATOR.TRUE and OPERATOR.FALSE whose token text reads "true" and "false", and that the relational entries give "<", ">", "<=", ">=". Otherwise the message would change.

For enums I'll call Type.GetType on PredefType.FullName of the underlying type's predefined kind. That is only meaningful inside the implicit-enumerator branch. Until now the type was computed for every field, even where it went unused and ClrTypeOf simply returned null, for example for a non-enum field's own type. So I'll move the computation into the branch and delete ClrTypeOf. An enum's underlying type is always one of the integral predefined types. Those full names should be System types from the core library, which Type.GetType resolves without an assembly qualifier. I should still check that FullName returns the plain "System.Int32" form and not something Type.GetType can't resolve. A null there would make ChangeType throw, and the surrounding try would presumably turn that into a wrong outcome rather than a crash.

Nothing else needs to change as far as I can tell. opNames stays as it is and is still indexed by the partner operator. The overflow handling around Convert.ChangeType is untouched.

Tests should cover each of the eight paired operators declared without its partner and assert that the error text names the right partner token, especially true/false and the <=/>= pair, where an ordering slip in the array would show. A class that declares both halves should produce no error. Another case: a partner declared with different parameter types should still be reported. For enums, check implicit numbering for byte, sbyte, short, ushort, int, uint, long and ulong underlying types, including the overflow past the type's maximum, so the CLR type resolution is exercised for every kind.